The partial class EntityEditor2 is split across several files, and each file names its three type parameters differently: TEditItem, TModel, TItem, TDto, TEditDto, TDetail, TResultDto and others. The same slot has different names in different files, and in one file TEntity even sits in a different position. This makes the class hard to read and easy to get wrong when moving code between parts. I want every part to use one consistent naming for the entity, the edit model and the list item, with no change in behaviour.

In this file the class is declared as EntityEditor2<TEntity, TEditItem, TListItem>. The middle parameter, which carries the LISDTO and new() constraints, is called TEditItem. It shows up in filterFactories, in the qualified call to ConfigureValidation, and in SyncActive's parameter. Other parts of the same partial class call that slot TModel, TEditDto or TEntity. One part uses TEntity for the middle slot and TItem for the first, so a reader moving between files can easily mix up which type is which. C# rejects this, since partial declarations must use the same type parameter names in the same order. The cost is correctness, not only readability.

I'll settle on TEntity, TModel and TListItem. TModel is already used in several parts and matches helper types like TextContainsFilter<TModel, ...> and RangeFilter2<TModel, ...>. TListItem already matches EntityGridController<TEntity, TListItem>. A rename alone is the smallest fix. Adding comments or type aliases would leave the inconsistency in place. In this file I rename TEditItem to TModel everywhere, including the self-reference in ConfigureValidation. The constraints stay identical. Every other part of the partial class needs the same rename, and the file where TEntity sits in the middle slot needs care so that the positions stay correct.

No runtime behaviour changes, so the compiler is the real check. A mismatched constraint or parameter count across the partial declarations would fail the build. As a sanity test, I'd make sure the existing editors still construct and still save and filter as before.